Shared enumerations under Common.Module.ViewModel.Data and Inspection.ViewModel.Data are now nested inside an Enumerations type rather than a namespace, so this view model's imports no longer resolve and the module fails to build. The enum types should resolve unqualified again.

Right now this file imports EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations and EvraTo.Framework.Inspection.ViewModel.Data.Enumerations with plain using directives. That only works while Enumerations is a namespace. Since the enums probably live as nested types inside an Enumerations class, C# rejects a plain using of a type. I could qualify every enum reference or add one alias per enum. Instead, I'll switch both lines to using static, which brings the nested types into scope and leaves the body untouched. The same edit is needed in the other files that import these, and I still need to look for any I miss.

The risk is ambiguity. This file now pulls nested types from both classes at once. If both define the same name, an unqualified reference becomes ambiguous. Some EnvironmentalManagement files alias VesselSpecificAttributeType explicitly, which hints that such clashes exist. I also need to check whether any code here writes Enumerations.Something. With both Data namespaces imported, each holding an Enumerations class, that could become ambiguous too. Nothing changes at runtime, so the real test is a clean build of every affected project.